On a phone, once a level has started, the menu buttons stop answering taps. The clearest case is the tutorial: the control-scheme picker comes up, but tapping its buttons does nothing once the level's camera has moved away from where the menus sit. The touch buttons of the touch GUI have the same fault. Taps should hit the button the player sees, wherever the level's camera is. The tests also need to drive this the way a player would, through a real tap at the on-screen spot, and not by calling the popup or button methods directly.

Right now Gestures turns the pointer into a world point through Camera.main and passes that point to GestureButton.HitTest, which checks it against the collider's x and y bounds. The menus are drawn by a camera of their own, under the root of the menu hierarchy. While the main camera sits at the menus' origin the two cameras agree, so the bug stays hidden. Once the level moves Camera.main, the converted point misses every menu collider. The test helper Menus.Tap has the same mistake: it projects the button through Camera.main, so a test can only pass while the camera has not moved.

My fix is to let each button do its own conversion. HitTest will take the screen pointer and use the camera found under its clip's root, falling back to Camera.main, and returning false if there is no camera at all. Gestures then passes the raw pointer. I could have made Gestures choose a camera, but buttons under different roots (menus, touch GUI) each need their own, so the conversion belongs in the button. In the tests I will add a Menus.Point helper that projects through the same root camera, and have Tap use it, so tests and game agree.

The phone test should go the real way: tap Button0 of the mobile title menu, run frames until the picker shows and the level is playable, then run 120 more frames. It should assert that Camera.main is no longer at zero, and that the picker button's point lies within 0 to Screen.width and 0 to Screen.height. After tapping it, the picker should close and the controller type should be Touch. The cloud popup part of the old test drops out of this one. In the other test file, the touch-button cases should touch the buttons through the TouchGUI camera rather than calling KillerTouchGui directly. The first of them should also check that the tap selects the GUI and does not place a level marker.